The escort test currently asks for the cart's position by calling the dart manager directly, so nothing checks what a player actually sees or clicks. During an escort, the main screen's along-escort panel should show the server's escort state: it should be visible and show the reward count as "2/3" for the state the test pushes. Its go button should send the request for the cart's place. The test should drive that path through the real UI, so a broken panel or button is caught and not hidden by a direct manager call.

Today the escort test enters the game with no extra setup. It takes the reward level and checks `curRewardLev`. Then it calls `mng.C2S_ReqDartPos(false)` itself and expects a `pt_action_d002` with action 147. After that it pushes `pt_escort_car_pos_d289`, checks `newDartPos` and goes on to the finish window. The request is real, but the part the player uses is skipped. That part is the `MAINFIGHT/DartAlong` panel on the main screen, with its reward count and go button.

I want the test to open `MAINFIGHT` for real. The main screen probably needs more than the escort data when it opens. It expects a scene manager, a current `GameStage` and a main player object, so I create a `SceneMng`, add a `GameStage` to the wire's root and parent a dummy `MainPlayer` under it. It also reads parameter config. So I enter with `InitParaRefTable` and a small `ParaConfigRefTable` holding ids 2, 3, 13, 14, 1077 and 1078 (the last two have "19:00" and "19:30" as `des`). That is probably the least the main screen reads. I'll check which entries are really used rather than loading the whole table.

Once the screen is up, I push `pt_escort_car_info_d288` with num 1, time 600 and x 7. I assert through `MainFightWnd.dartAlongUI` that the panel is active and `rewardNum` reads "2/3". Then I click `GameCenter/UIRoot/MAINFIGHT/DartAlong/GoToBtn`, which replaces the direct call. The same action-147 request check then shows that the button really asks for the cart's place. The position push and the finish-window steps stay as they are, so the test's name now covers the panel and following the cart.

The test runs in the shared "Engine" collection, so whatever it builds has to be torn down. At the end I hide `MAINFIGHT`, destroy the dummy main player's object and set `curMainPlayer` and `curGameStage` back to null. Otherwise a later test would find a stray main screen or player. The test pins three things: the panel shows the pushed state, the click sends the action-147 request, and the flow still ends with the finish window closing.